When a ServiceExceptionHandlerInvoker is built with its parameterless constructor, every invocation fails, because the registry it starts with is empty and has no fallback. The default instance should handle any exception out of the box and produce an ErrorResponse through the standard default handling.

The parameterless constructor of ServiceExceptionHandlerInvoker passes an empty Dictionary<Type, Func<IRequest, Exception, ErrorResponse>> to the main constructor. The existing comment there admits that any invocation then fails, because no fallback is registered. The invoker probably looks up a handler by exception type and perhaps walks base types. If so, registering typeof(Exception) gives every exception a match. I'll seed the default registry with a single entry that maps typeof(Exception) to DefaultServiceExceptionHandler's HandleException.

I'm leaving the dictionary-taking constructor alone. Callers who pass their own registry keep full control, including leaving out a fallback. I'll update its comment to describe the new default. UncaughtExceptionHandlerInvoker has the same empty-default problem, so its parameterless constructor gets the same treatment with DefaultUncaughtExceptionHandler. A test should build each invoker with no arguments, invoke it with a plain Exception and with a derived type, and assert that no failure occurs. For the service invoker, it should also assert that an ErrorResponse comes back. The derived-type case is worth running because it depends on the lookup walking base types, which I still need to check.